When the brand or language changes, the code that copies brand settings from the ini file, or clears them, also processes the `GINIKEY.last` end marker as if it were a real setting. This can fail or write a bogus entry. Only the real keys should be handled.

In uBrand, when `nuovalingua > 0` and the brand ini file exists, a loop runs `Index` from `GINIKEY.LOGO` to `GINIKEY.last`. For each index it reads a value with `app_IniGetVal`, stores it in `gauIni(Index).Val`, and saves it with `app_IniWriteVal`. Otherwise it sets `blnCambioStato`, and a second loop over the same range writes empty strings. The name `last` suggests an end-of-list sentinel rather than a real key. VB's `For … To` bound is inclusive, so both loops probably touch one slot too many. They would look up a key that has no ini name, and they may step past the end of `gauIni`, depending on how that array is sized.

I am changing the upper bound of both loops to `GINIKEY.last - 1` so they stay on real keys. Before relying on that, I need to check that `last` is not itself a real setting. I also need to look for other loops in the project that iterate up to `GINIKEY.last`, because they probably have the same problem. A test should confirm two things. Changing the language copies every brand key from `LOGO` up to the key just before `last`, and clearing the brand empties those same keys. Neither path should ever call `app_IniGetVal` or `app_IniWriteVal` with `GINIKEY.last`.